Some local variable names in the print page code are misleading. Two thumbnail-loading methods call their progress dialog `wWizaitDlg`, which is hard to read and looks like a typo. The thread that launches the add-printer tool is called `thLoadBackup`, which suggests it restores a backup when it really runs the printer install procedure. Anyone reading or debugging this code is likely to be misled. The names should say what each object is, and behavior must stay exactly the same: same dialogs, same text, same owner, same threading.

Two methods fill `customListView` with thumbnails, one from the work area and one from the files of a `DirectoryInfo`. Each creates a `WaitDlg` and stores it in a local called `wWizaitDlg`. It then sets `Owner` to `FindForm()`, sets `InfoText` from `m_localizer` using `XmlNodes.WaitDlg_dlgCounterText`, shows the dialog, loads the images, and closes it at the end. It is unclear what the odd prefix was meant to say; it reads as a garbled "wait dialog". Separately, the add-printer branch creates a `Thread` over `RunPrinterInstallProc` and starts it. The comment above explains this keeps `WaitForExit` from blocking the page. Yet the variable is `thLoadBackup`, a name with no relation to printer installation.

I will rename the dialog locals to `waitDlg` in both methods and the thread local to `installThread`. `waitDlg` follows the class name and reads naturally. `installThread` matches what the comment describes. I considered pulling the repeated dialog setup into a shared helper, since both methods repeat the same four lines. I'm leaving that for now so this stays a pure rename with no change in structure. I am also not restructuring the close calls, such as wrapping them in try/finally. That would change behavior when an exception occurs, which is outside this task.

All of these are method locals, so nothing outside the methods refers to them. Within each method, every use has to be updated, including the closing `Close()` call, or the code won't compile. I should check there are no other stray uses of the old names elsewhere in the file. A test can't see local names. What matters is that the build succeeds and the thumbnail loading and printer install still behave as before: the dialog appears and closes, and the install thread starts once.